When the program starts with several phone links, their REST hosts open at the same time, and on Mono some of them never start listening. Every phone link's host should come up reliably, and the tests should catch it when one does not.

Today each phone link opens its REST host inside its own `lock (this)`, and the toolkit web service opens its host separately, so several opens can overlap. Mono's WCF keeps its HTTP listeners in one shared table, and two opens at once break it. The fix is a single program-wide object, `CContext.HttpHostsLock`, that both the link start-up and the toolkit service take around their `Open` calls. A per-link lock cannot stop two different links from colliding. I keep the `m_Connected` check outside the new lock, since it only reads the host's state.

The test helper `StartMonitoring` writes only the one domain under test, so it never opens several hosts together. Instead it should seed all three phone-link domains (ylk, aastra, android) and then require that 3090, 3091 and 3092 each accept a TCP connection. A small connect probe that treats a `SocketException` as "not listening" can be retried through `WaitFor`. The monitored device is still looked up by the `domain` argument, so that argument probably has to be one of these three domains.